Two spots in this battle logic file use placeholder local names. One is the property getter that builds an item-id to use-count dictionary from the skill list. The other is the loop that removes skill-release and custom-buff statuses. The locals are called list, list2, enumerable, enumerable2, item and item2, so a reader has to trace each expression to know what it holds. I want these locals to have names that say what they contain. This is a readability cleanup only: behaviour, ordering and the exceptions already noted in comments must stay exactly as they are.

In the getter, SkillList is first filtered down to skills with a non-null Model and Data. That result is filtered again to item skills whose UseCount is above zero, and then turned into a dictionary. The dictionary is keyed by the item id that MasterCacher<ItemCacher, Item>.Instance().FindFromSkillID resolves, and its values are the use counts. The first two intermediates are named list and list2, which says nothing about the filters. I'll call them validSkills and usedItemSkills, since those names match the two predicates. The dictionary local keeps its name because it is then adjusted for ReviveSkillUseCount.

In the status-removal loop, each matching skill's release modules are projected into an enumerable. If none of them targets skillId, the skill is skipped. Otherwise every release's targetSkillId is removed as a SkillRelease status, and every custom buff with GroupId greater than zero is removed as a Custom status. The names enumerable/item and enumerable2/item2 hide whether we are looking at releases or buffs. I'll use releaseModules/releaseModule and customBuffs/customBuff.

I'm deliberately keeping this a pure rename. The existing comments point at real quirks. ToDictionary throws if two item skills map to the same item id, and the revive count overwrites an existing entry. Both are tempting to fix, but fixing them changes behaviour and belongs in a separate change. I'm also not materialising releaseModules into a list, even though it is enumerated twice, first by Any and then by foreach. That is deferred LINQ over skill.module and gets re-evaluated each time. Converting it would be a small behavioural change if the module collection is modified mid-loop, so I'll leave the query form alone. The lambda parameters already have reasonable names (skill, s, sr) and stay as they are.

Nothing outside these locals is touched, so no other code should need changes. The new names shouldn't collide with anything in the enclosing scopes, but I'll confirm that by compiling. Existing tests for the item-use-count dictionary and for status removal should pass unchanged. If coverage is thin, it is worth pinning down a few cases. An item skill with UseCount 0 must be excluded. A custom buff with GroupId 0 must not be removed. A skill whose releases don't target skillId must leave its statuses in place.